When a task link opens in a popup and its URL contains a double quote, the rendered link's onclick markup breaks and the dialog does not open. The URL should reach the dialog exactly as stored, double quotes included, while the rest of the row still renders correctly.

In the popup branch, the cell text builds an anchor whose onclick attribute is wrapped in double quotes. The URL is HTML-decoded and then passed through HttpUtility.JavaScriptStringEncode before being placed in a single-quoted JS string. That handles the JavaScript layer: a single quote becomes \u0027, which the Charlie row already checks. But a double quote comes out as \", and the HTML parser reads that raw " as the end of the onclick attribute before JavaScript ever sees it. So the handler is cut short and the rest of the tag becomes junk attributes.

The value sits in two contexts, JS string inside an HTML attribute, so I'll encode for both, innermost first. I'll JS-encode, then wrap the result in HttpUtility.HtmlAttributeEncode. The browser undoes the attribute encoding first and then hands valid JS to the script engine. Reversing the order would be wrong. I expect Charlie's output to stay the same, because \u0027 holds no characters that attribute encoding touches. The new Foxtrot assertion covers a URL with quotes around f, and it expects \&quot;f\&quot; inside the url argument with the closing markup intact.